The device-list row model uses one-letter property names: d for the device name, s for the connection status, t for the device type and a for the address. Every handler that updates a row's status, sorts the list, shows a disconnect toast or sends a connect or disconnect request has to recall which letter means what. The class comment exists mainly to decode them. I want these properties to carry descriptive names that match the constructor arguments, so the code reads plainly. No behaviour should change.

Today ItemData keeps four strings in properties named d, a, s and t. Its constructor takes DeviceName, DeviceStatus, DeviceType and Address and copies each one into the matching letter. In this file the connection-event handlers set .s to the connecting, connected or disconnected resource strings. The sort lambdas compare x.s and y.s against Resources.COM_SID_CONNECTED and fall back to string.CompareOrdinal on x.d and y.d. The disconnect toast passes .d to OSDTextHelper.DeviceIsDisconnectedText. None of it is wrong, but a reader has to keep the letter mapping in mind the whole time.

Nothing is broken here. The cost is readability. The names are opaque enough that the class summary spends its space spelling out "DeviceName in d, DeviceStatus in s…", and a wrong letter in a sort comparator or a status check would be easy to miss in review. The obvious fix is to give the properties the names the constructor parameters already use: DeviceName, DeviceStatus, DeviceType and Address. I considered adding descriptive properties and leaving the letters in place as aliases, but that keeps two names for the same field, and the call sites would probably drift between them. A straight rename is cleaner, and the compiler will report every use I miss.

Renaming the properties to PascalCase means the constructor parameters, now DeviceName and so on, would take the same names as the properties. Inside the constructor the parameters would then shadow them and the assignments would write each value back to itself. So I am lowercasing the parameters to deviceName, deviceStatus, deviceType and address and assigning each to its property. The class summary no longer needs the mapping table. It can say that each argument is stored in the property of the same name, and that itemIndex is still not stored.

Other files use these properties too. The bridge's item binding sets MainText, SubText1 and the icon path from d, s and t. Its comment about the SubText1 colour following data.s needs updating as well. The click handler checks .s against the disconnected text and passes .a to McfProxy.Instance.RequestConnection and McfAgent.Instance.Disconnect. Another place reads .d out of discoveredDeviceTags to get a name. There is also a sort further down in the bridge file that probably touches these fields and still needs a look. Because these are ordinary C# properties, any reference I miss fails to compile. The one risk would be reflection or data binding by string name, which I should grep for just in case.

For edge cases, the behaviour must be identical. The sort still puts connected rows first and then orders rows by ordinal comparison of the name. The status strings are the same Resources values. The IsValidItemIndex guards and the NotifyDataChanged calls stay as they are. The disconnect fallback that sets ItemToFind's status directly keeps doing so. I am not touching the repeated dataList.IndexOf(ItemToFind) calls or the duplicated comparator, because this change is a rename only.

For tests, the most useful thing to pin down is the comparator. Given [B disconnected, A connected, C connected], the order should become [A, C, B], as the existing comment describes. A constructor test should check that each argument lands in the property of the same name. A binding test should check that MainText and SubText1 show the name and the status. Together these catch a swapped property or a self-assignment left in the constructor.